When a three-level jagged array is marshalled for the native math code, the depth of each cell comes from the number of outer rows, not from the length of the inner arrays. With a single row of two three-value cells, only one value per cell reaches native memory and the rest are dropped. Every inner value should arrive in row, column, depth order.

Today CreateDoubleMatrixListPointer uses matrix.Length as the third dimension. It uses that count for the allocation size, for the inner k loop and for the offset arithmetic. So the depth tracks how many outer rows the caller passes, and the innermost arrays play no part in it. For a 1×2 matrix whose cells each hold three doubles, it allocates 2 doubles and writes only index 0 of each cell. The layout comment already describes [row][col][depth] with depth as its own number, so the code disagrees with its own stated intent.

I want the depth to be the longest innermost array across all rows and columns. Shorter cells are then covered by the existing zero-padding for missing indexes. I will compute it with SelectMany and Max over nullable lengths so that an empty matrix gives 0 instead of throwing, while a null matrix still throws. The same depth value has to feed the allocation, the loop bound and the offset, or the layout breaks. A test should build { { {1,2,3}, {4,5,6} } } with rows 1 and cols 2, read back six doubles, expect 1 through 6, and free the pointer.